When a batch of CPK file names is bound through the loader and some are already in the bind list but still analyzing, the completion callback can hang forever. Those names are never counted. Also, if any bind in the batch fails, the callback is never called, so the caller waits indefinitely with no error. The batch should finish once every name has actually completed. If any bind fails, the caller should get that error promptly instead of being left waiting.

Right now the multi-file branch keeps a counter `cnt`. For each name it either starts a new `Bind` with a local `OnBind` that increments `cnt` only on success, or it increments right away if `CriFsBinder.GetStatus` already reports `Complete` for the existing bind id. A name that is already in `BindList` but still in `Analyze` falls through both branches and is never counted. The `UpdateAsObservable` waiter checks only `cnt == fileNames.Length`, so in that case it never fires. A failed `Bind` also leaves `cnt` short, and `endEvent` is only ever called with `ErrorStatus.None`.

I'll move `OnBind` out of the loop so it is shared, and have it record the failing status in a captured `error` variable. For names that are still analyzing, I'll watch the existing bind id every frame until its status leaves `Analyze`. At that point I call `OnBind` with `None` if the status is `Complete`, and with `ErrorStatus.Bind` otherwise. The final waiter then fires when the count is met or when an error is set, and it passes `error` to `endEvent`. Reusing `OnBind` keeps the success and failure paths identical for new and already-pending binds. All subscriptions are tied to the game object, so they die with it. If several binds fail, the last one to report wins, but the waiter fires on the first frame it sees any error.

A test should cover three cases. A batch with one name mid-analysis should complete with `None` once that bind completes. A batch with a failing bind should call `endEvent` exactly once with the error. An all-already-complete batch should still finish with `None`.